In the preview's match-highlighting loop, the flag that decides whether a hit counts as a whole word has an opaque name, bolRule1. It does not say what the rule is. Readers of this search-and-bold code should be able to tell what the flag means from its name. Behaviour must stay exactly the same.

The loop walks each occurrence of strWord in ToSearch.Text. It starts the flag as true. If the character before iIndex is a letter according to StringLibrary.classStringLibrary.isAlpha, the flag becomes false. The same happens if the character right after the match is a letter, checked only when iIndex + strWord.Length is still inside the text. Only when the flag is still true does it select the range in rtx_Preview and apply font_matched. The comment above explains that this is a whole-word check, but the name bolRule1 hides that, as if there were a numbered list of rules somewhere.

I'm renaming it to bolWholeWord everywhere it appears: the declaration, both places that clear it, and the if that tests it. I keep the bol prefix to match the naming style around it. The bounds checks, the isAlpha calls and the selection logic all stay as they are. This is a local variable, so nothing outside the method can depend on its name. A test should still check that "cat" inside "concat" stays plain, and that a match at the very start or end of the text gets bolded.